The garage test files each repeat the same steps: booting with cash into the garage, opening the Volvo semi trucks, buying the shown vehicle into Garage 2, and the back key. When the UI changes, every copy has to be fixed separately. One shared set of helpers is wanted.

In this test, getting into the garage with 40000 cash is spelled out in full: Boot, AddRemoveCash, SavePlayerCashAndFile, then clicking Pause and Garage. The purchase is three clicks, BuyVehicleButton, Garage 2 and ConfirmPurchaseButton. Opening the Volvos is Semi Trucks then Volvo, and that happens twice, once in the buy menu and once under Select Truck for Job. The other garage test classes keep private copies of the same helpers, and the showroom class's ShowVolvos also clicks BuyVehiclesMenu. So I am moving BootInGarage, ShowVolvos, BuyTheShownVehicle and Back into the GameTest base.

The shared ShowVolvos works on a vehicles menu that is already open and does not open one itself. That way it serves both the buy menu and the select-truck list, and the showroom tests click BuyVehiclesMenu themselves. Here I keep the explicit BuyVehiclesMenu click and call the helpers. The assertions stay as they are, including the one that tT380's file has no coupled trailer. This test should still pass without any change in what it checks.